The flow that opens the announcement from the settings screen has no test. A player reaches it by tapping the lobby head icon, then the settings button on the user info screen, then the announcement row in settings. The announcement screen should show the server's first notice. Without coverage, a regression in this navigation chain or in the server round trip could go unnoticed.

The test file already drives lobby flows through the WithLobby helper. It opens the lobby controller with OpenController, sends OnClick to widgets with UICamera.Notify, and waits with PumpUntil for the server-backed controller to become active. The diamond-button-to-charge test just below follows the same shape, so I'll copy it. I click the lobby's headCollider to open the user info controller. Then I click its settingBt and pump until the gameSetting controller is active. Next I click the button of the announcement row. Last, I pump until the gameAnnouncement controller is active.

The awkward part is finding the announcement row. GameSettingWindow's items are GameSettingItem components, and I pick the one at index 3 of GetComponentsInChildren. That ties the test to the row order, so I should confirm that the fourth item really is the announcement row. The key assertion is that AnnouncementWindow's contentLabel shows the first notice from the server's reply. With the test's fake server, that is probably "Server maintenance at noon", which I still need to check against the fake's data. I'm not asserting that the controller is merely active, because that would miss a bug where the reply is never bound to the window.